The camera drag-rotation code is hard to read because its temporary variables have meaningless names. A vector called `z` actually changes the x (pitch) angle, `y.y` is easy to misread, and the four clamp temporaries are called `zdfz`, `ze`, `zes` and `zeh`. The same block appears for the left and right mouse buttons, so the confusion appears twice. I want names that say what each temporary holds: yaw, pitch or a clamped angle. The drag and clamping behaviour must stay exactly the same, so the code is easier to maintain and review.

In `RotateCamera`, both the left-button and the right-button branches follow the same sequence. Each copies `transform.localEulerAngles` into a local, adds the horizontal mouse delta divided by 10 to `.y`, and writes the result back. It then re-reads the angles, adds the vertical delta divided by 10 to `.x`, and writes those back too. After that come four independent `if` blocks. Each copies the angles again, clamps one component, and assigns it back. The y component is clamped to 0..limitX below 180 and to 360 - limitX..360 above 180. The x component is clamped to 0..limitYmax below 180 and to limitYmin..360 above 180. The existing comment explains why there are two bands: Unity reports Euler angles in 0..360, so a small negative angle reads near 360.

The logic is fine. The problem is the naming. A local called `y` whose `.y` gets set hides which axis is meant, and a local called `z` that only ever touches `.x` is actively misleading. `zdfz`, `ze`, `zes` and `zeh` carry no meaning, and their differences look significant when they are not. A reader has to trace each one to learn that they are all just "the angles after clamping".

I am choosing `yawAngles` for the first temporary and `pitchAngles` for the second, because they modify the y and x components. All four clamp temporaries will share one name, `clampedAngles`. That works because each is declared inside its own sibling `if` block, so the scopes do not overlap, and C# only rejects a name that shadows one in an enclosing scope. Before settling on the names, I still need to check that nothing in the enclosing method already declares `yawAngles`, `pitchAngles` or `clampedAngles` in a scope above these blocks. A nested redeclaration would fail to compile.

I am deliberately not folding the duplicated left-button and right-button blocks into a helper. I am also not merging the read-modify-write steps into a single assignment. Either would change more than naming, and the order of operations matters here. Pitch is computed from angles that have already been rewritten with the new yaw. Each clamp re-reads `transform.localEulerAngles`, so Unity's normalisation happens between steps. Keeping the structure identical means the rename cannot shift behaviour, including at the boundary where an angle is exactly 180 and neither clamp branch runs.

The same pattern with the same cryptic names exists in the animation variant of the camera script, and other cryptic names appear in the syringe arm code. There, `ggg` and `bbb` hold per-frame angle deltas and would read better as `deltaAngZ` and `deltaAngX`. The menu code has a `temp` list item and an `s` component that would benefit from descriptive names as well. These should be renamed in the same pass so the project stays consistent. The comments about pixel-to-degree scaling and Euler wraparound should stay where they are, since they still describe the code accurately.

Because this is a pure rename, a test should pin down behaviour rather than structure. For a given starting `localEulerAngles` and a given `lastPos`/`currentPos` drag, pressing either mouse button should produce the same final angles as the current code. The cases should include drags that push yaw past limitX, drags that push it below zero so it wraps near 360, and pitch drags that cross limitYmax and limitYmin. Beyond that, the main check is that the project still compiles with the shared `clampedAngles` name.